When a CIP open fails and the sequence has to wait for the reply to the error dialog, the host's error is lost. The sequence resumes at position 2 with a success code, so the client gets a wrong result. The original failure should reach the client.

The sequence method sets `exception` to `BrinoLinException.Success` on every entry. On the failure path, `context.WaitForResponse(2)` can return true when the error dialog's reply is still pending. The method then returns, and it is re-entered later at position 2. On that re-entry the local `exception` starts out as Success again. Case 2, which is where both outcomes meet, therefore never sees the host's failure. The fix is to save the error across the break. I push it with `context.PushObject(exception)` just before returning. On entry, when `ExecutionPosition == 2`, I pop it back with `PopObject` and cast it to `BrinoLinException`.

There is a risk here. Position 2 is also reached directly, without a break: on success, and when the reply is already there and `BreakAfterYield` is set. In those cases nothing was pushed, so the unconditional pop would read the wrong value or underflow the stack. I need to confirm that every route into position 2 goes through a fresh re-entry with a pushed value, or else push on all paths.

A test should cover two cases. First, a failed open with a deferred reply must deliver the original error code. Second, a successful open must still report Success, with no imbalance on the context stack.